Embedded fonts loaded into the private font collection can render wrongly or crash later. This is because the font bytes are released for moving or collection once loading returns, yet the collection still reads them. Fonts embedded in a comic should keep drawing correctly for as long as they are in use.

Today LoadFont reads the font stream into a byte array and pins it with a fixed block only for the duration of the AddMemoryFont call on FontInfo.EmbeddedFonts. As I understand GDI+, a private font collection keeps using the memory it was given rather than copying it. Once the fixed block ends, the GC is free to move the array, and any later drawing with that family reads stale memory. The comic font in the FontInfo static constructor has the same flaw, and its collection is also a local there, so I'm making it a static field too.

Pinning through a GCHandle that is never freed keeps the array fixed for the rest of the program's life. That is acceptable, since embedded fonts live as long as the collection does. The method no longer needs the unsafe modifier, and it needs the InteropServices using. Each call leaks one handle, which matters only if fonts are reloaded often. That still needs a look. A test would ideally draw text with an embedded family after forcing a compacting GC.